Several methods copy a value into a single-use local variable and then immediately pass or assign it. The sound pool's return paths and various save-data loaders do this. It adds noise, and in places shadows a field name (isOpen, isActivated). We want these inlined so the code reads directly, with no behavior change.

In FmodSfxPool, the loop that returns every sound info for a transform stores soundInfo.Inst in eventInst and then calls Return(eventInst, stopMode). The guid-matching branch does the same before Return(eventInst) and break. The temporary adds nothing. It is read once, right away, and there is no null check or conversion in between. Passing soundInfo.Inst straight to Return reads the same value at the same point, so the stop mode argument, the first-match break and the leftover-key handling after the loop stay as they are. One thing still needs a look: whether Return could change soundInfo.Inst before the call. It can't here, because the argument is evaluated first.

The same pattern appears elsewhere, so I'm cleaning it up in the same pass. Door, DoorContactTrigger, InteractableObjectTrigger and TimeAttackTriggerDest cast save data to bool through a local, and in Door and DoorContactTrigger that local shadows the field it then assigns. GameSettingManager and the Cinemachine clip asset do the same with a load result and a created playable. I'm choosing inlining over renaming the locals because each is used exactly once. For tests, existing save and load round-trips and the sound return-by-transform and return-by-guid paths should behave identically.